When a motor's linked configuration has no ThumbnailDetails attribute, or its value is empty, reading the motor details in the connection check dialog fails instead of reporting that there are no details. Such motors should be treated as having none, so the dialog keeps working.

The method strips "Options" from motorLinkedParameter to get the parameter suffix. It then looks up the "ThumbnailDetails" attribute through GetAttributeOfParameterFromLinkedConf and passes the result straight to JsonConvert.DeserializeObject<CaMotorDetails>. Because of the null-conditional AsString(), a missing attribute or a null motorLinkedParameter hands a null string to the deserializer, and Newtonsoft probably throws on a null input. An empty string is not valid JSON either, so I don't want to rely on what the deserializer does with it.

I'll read the attribute into a local and return null when it is null or empty, and deserialize only otherwise. Returning null matches what the method already yields when the JSON itself is "null". Callers such as SetAssociatedMotorValues still need a look to confirm they handle a null result. Malformed non-empty JSON will still throw, and that is intended. A test should cover a missing attribute, an empty value and a valid JSON value.